The folder filter (`-f`) does not behave correctly on Linux and macOS. The folder gets a backslash appended to it, but module paths there use forward slashes, so valid folders match nothing. The filter should work on every platform. It should list only modules under the given folder, and sibling folders with a longer name should not match. There should be a test covering this.

The tool currently normalizes `binFolder` by appending a hard-coded "\\" whenever it doesn't already end with one. The comment says the aim is to make "C:\Bin" match only modules inside that folder and not sibling folders such as "C:\Binaries". That works on Windows. On Unix, a runtime directory ending in "/" gets "\\" appended, and a prefix check against module file paths then fails. So the filter probably returns nothing there. The fix is to check and append `Path.DirectorySeparatorChar`. Trimming the separator instead would break the sibling-folder guarantee.

The tests exist to pin the behavior down portably. `RuntimeEnvironment.GetRuntimeDirectory()` is a folder that the test process certainly has modules loaded from. Running with `-f` on it should include our own process ID, and every `Module` FilePath should start with that directory. A freshly created empty folder should yield no `Process` elements at all. That also checks that processes with no matching modules are dropped rather than emitted empty. Both runs should still exit with 0.